The generated closure files in the Zenletia.PHPCA.Closures6 namespace still declare aliases for the emulator's database types (MysqlDB, PDO, PDOStatement, PDOException) from com.phpca.emulator.database. They should compile without depending on that database namespace, so those aliases need to go.

Right now each closure file in Zenletia.PHPCA.Closures6 opens with the usual Kablok runtime usings. Next to them sit four alias directives that bind MysqlDB, PDO, PDOStatement and PDOException to types under com.phpca.emulator.database. These aliases tie every one of these files to that namespace even when the file never touches a database type. If that namespace goes away or gets moved, the files stop compiling purely because of the header. The same header block repeats across several files, so the fix has to be applied to all of them, not only this one. Repointing the aliases at some other namespace would keep the coupling, so the cleaner move is to delete the four lines. The remaining aliases, MOclosure and Environment, stay as they are.

Before dropping the aliases, I still need to check each file's body for any reference to MysqlDB, PDO, PDOStatement or PDOException. A file that uses one of them would break once its alias is gone, and it would need its own handling. The check that matters is a full build of the closures assembly: every file in the namespace should compile with the aliases removed. Beyond that, the existing closure tests should keep passing unchanged.